The event tests check tournaments and other lobby events end to end, but two features have no coverage at all: the word puzzle and the festival sale. A letter earned from a spin should be droppable into its cell. Completing a board should show the board's reward, and collecting it should pay exactly that amount and update the top bar. For a returning player, the festival sale should open by itself at login and display the dearest offer. A tap on that sale that is never paid for should end on the purchase-failed screen, with no chips granted. These flows touch real money and rewards, so regressions need to be caught.

The test host builds the promotion root with a bare FestivalSaleView and nothing else. The sale has no MaskLayer and nothing a test could tap, so a test can only confirm that the view exists, not that tapping it starts an order. The word puzzle is not set up as a prefab at all. That rules out driving WordPuzzleView, its page view, its boards or its letter row from a test. To fill this gap I first have to make the host build these views well enough for their own code to run. That means registering an "Activity/WordPuzzle" prefab with three WordPuzzlePanel pages, the letter row template, a drag item, and the guide, complete image and animation nodes held hidden. For the festival sale it means giving it a MaskLayer image that carries a Button. The panel item and letter item resources that the puzzle loads probably need registering as well, and I still need to check that.

For the puzzle I want the test to go through the real UI paths rather than calling server methods directly. The flow is: spin the machine, wait for ReceiveLetterText, open the view from the progress bar, dismiss the guide, then drag the letter with OnBeginDrag, the target cell's DropAreaItem.OnDrop, and OnEndDrag. Reaching a completed board in one spin needs setup. I set wordPuzzleMaxBet to 100 so that a spin at the least bet yields a letter. I also fill collcted_positions with every non-empty cell except the last one. The setting's letters string has empty cells, so I find the last non-empty index and skip the blanks when filling.

Timing is the main edge case. The view opens on the guide, the page content may still be scrolling, and the complete animation blocks input while CompleteAnimationTouchPanel is active. So I wait for the letter count to be 1 and for Content.localPosition.x to be 0 before dragging. Then I wait for BtnCollect to be shown and the touch panel to be gone before collecting. The top bar's coin counter rolls up, so I wait on its CurNumber as well as on the server balance.

The tests should pin down several things. TextReward shows board.reward formatted "N0". Collecting adds exactly that reward to the player's chips, and afterwards board.is_collected is true and the letter count is back to 0. For the sale, I clear IsNew so the lobby's login popups run, and I wait for FestivalSaleView. I check that the picture for the highest-priced show_type 12 offer is the one active. Then I tap the mask. The order must carry that offer's id, and the tap must end on PurchaseFailedView with PayTimes still 0 and the chip balance unchanged.